On double-panel dispensing platforms the automatic cycle picks the wrong thing. When panel B is ready it switches the whole platform instead of the panel. Panel A is never chosen at all. The platform also won't leave the load point or move on once both panels are done.

The station should handle A and B panels on one or two platforms correctly end to end. That covers the vision pass before dispensing, the dispensing loop with periodic glue wipes, and UV curing that hands cured panels to unloading. Without this, double-panel machines can't run unattended.

Today, step 1 of 点胶流程 chooses a panel through four branches. The panel-0 branches demand !IsDoublePanle, so on a double-panel platform panel 0 is never selected. The panel-1 branches then set AxisY_Num = 1 rather than PanleAB = 1. That moves the dispenser's notion of which platform it works on, and the change persists into later steps and later calls. PanleAB keeps whatever it had. The fix is to let panel 0 win whenever it is ready, regardless of panel count, and to make the panel-1 branches write PanleAB. Because the panel-0 branch is tested first, panel 1 is only taken when panel 0 isn't ready.

The double-panel platform motion has two broken conditions. In step 1, the test for "both panels finished" reads panel 0 as OK-or-not-held, but panel 1 as OK-and-not-held. A held, finished panel 1 therefore never satisfies it, so it should mirror panel 0 with an OR. In step 3, the condition for leaving the load point is an inverted tangle. Working it through, it passes only when panel 0's valve is off yet its sensor reads vacuum, or when panel 1 senses vacuum with its valve off. I'll restate it directly: at least one valve is open, and every open valve has its Vacuum.On feedback.

The automatic side is missing its loops, so I'm adding them as separate scan-per-call sequences, each with its own step word, in the same style as the existing flows.

The camera pass runs on AxisCamY_Num. It raises Z, then picks the lowest-index held, enabled panel in state OK. The loop runs from high index to low and keeps the last match, so panel 0 comes first. It moves camera X and Y to base-point slot 1 + AxisCamY_Num*2 + PanleCamAB, waits D拍照延时, and runs vision only. Success marks the panel 等待点胶. Failure raises the matching alarm and marks the panel 错位. DJ_ALM codes have to be mapped to alarm types; anything unmapped falls to 无胶型权限.

The dispensing loop looks for a platform that has 点胶许可 and a held panel. That panel must be 等待点胶, or OK when there is no camera axis. Platform 0 is preferred, because the scan runs from high to low. The loop sets AxisY_Num and starts 点胶运行, and after the run it clears that platform's 点胶许可. It counts panels and starts a wipe every U间隔. While idle it also wipes every D擦胶间隔, driven off an internal timer. The camera loop hands a platform and panel to the pass and waits for 相机运行 to drop.

The UV loop parks the axis at point 0 and waits for a held 等待固化 panel. It then moves to point 1 and lights the lamp only if 固化启用HR is set. Once UV_ON goes off, it marks the cured panels 出料. One edge case: with curing disabled, UV_ON stays false, so panels pass straight to 出料, which is what I want. AutoStop parks each loop in step 15.

Elsewhere, the controller's point moves now live under PLC.YKM, so callers in other stations still need a look. I'm choosing dedicated loops over stretching DJ's step chain, because the camera and UV run concurrently with dispensing on other platforms.

Tests should cover several cases:
- Panel selection: panel 0 ready on a double panel gives PanleAB 0 with AxisY_Num unchanged. Only panel 1 ready gives PanleAB 1.
- Load-point exit: it stays when both valves are off or an open valve lacks vacuum, and leaves otherwise.
- Step 1 exit: it is reached with panel 1 held and OK.
- Camera: it visits panel 0 before panel 1 and maps result codes correctly.
- Dispensing: 点胶许可 is cleared, and the wipe fires exactly at U间隔.